The sprite loader's texture table is now exposed under a clearer public name, so callers still on the old `mTex` field no longer build. The ASCII text printer has to use the new name so on-screen text draws again. It should also drop `using` aliases it doesn't need.

AsciiPrinter draws each character by looking up its cell with WGCellList.CellAt(mOffset + inS[i] - 32). It then passes the texture for that cell's tex index to spriteBatch.Draw, and it reaches that texture through SpriteLoader.mTex. The loader's table is now called Textures, and the other drawing code moves to that name the same way. So the fix here is only the member name in the Draw call. The source rectangle, the half-size origin and mColor stay as they are. I won't add a forwarding mTex property to keep old callers working. Each caller is easy to update, and two names for one table would only confuse things.

While I'm in the file I'll remove the BlendState and SamplerState aliases. The lines I can see don't use them, but the rest of the file still needs a check before I drop them. A test should print a short ASCII string and confirm each glyph is drawn from the same sheet region as before.